Submitting reporting-group training from the administration tool uses the wrong values. The account chosen to submit on behalf of a reporting group is picked by the Manager role, not by the role that administers that group. The training flags sent are ConfirmedPositive and Logarithmic, which don't request the kinds of training the UI offers: reporting-group training and acoustic training. As a result, submissions can run under an unsuitable account and request the wrong training work. The submitting account and the requested training should match what the admin picks in the UI.

Right now the submit path gets the users assigned to the selected reporting group. It keeps the first whose Roles bit set includes UserRoles.Manager, then submits with TrainingFlags.ConfirmedPositive. The checkbox path also maps TrainingFlagOneBox to Logarithmic and TrainingFlagTwoBox to ConfirmedPositive. These flag names look like data-quality markers, not training requests. A Manager is also not necessarily the account that owns a reporting group. The role to match is ReportingGroupAdministrator. I keep the bitwise test, so a user holding that role along with others still matches, and Find still returns only the first match. The null check and the "no user assigned" message still cover groups with no such administrator. Groups that have only a Manager will now hit that message, which I think is the correct result.

For the flags, I change the direct submission to DoReportingGroupTraining. The first checkbox maps to DoAcousticTraining and the second to DoReportingGroupTraining, so both paths use the same flag for reporting-group training. Other parts of the app are moving to CentralRepository types in the same effort: alias usings for User and TopicPackage, a ProductId lookup, and an extra Statistics argument. I should check that these enum members exist there. A test should pin down that a user with combined roles including ReportingGroupAdministrator is selected, a Manager-only group produces the message, and each checkbox yields its expected flag.